Opening a front-desk screen under a chosen area and POS setting only works inside the front-desk test class, because the helper for it is private there. Other test classes now need to open desk screens the same way, with the login setting put back afterwards so later tests are not affected.

Today FrontDeskTests has a private shared OpenDesk. It gets the login form through Login(), saves Area_Loca and Pos_ready through its Field helper, sets the wanted area and POS value with CallByName, calls Open(item, form), and restores both values in a Finally. That works, but other test classes cannot reach it, and copying it into each class would let the copies drift apart. The Session module already holds Open and AppForm, so the helper belongs there as a public function.

Inside Session I should not depend on the test class's Login or Field. I call Menu() first so the main menu and userlogin form exist, take the form with AppForm("userlogin"), and read the old values with CallByName Get. The restore stays in a Finally, so a failed Open does not leave a changed area for the next test. I also drop the private copy in FrontDeskTests so its calls go to the shared function. A test should confirm that the right desk opens for the given area and POS value, and that Area_Loca and Pos_ready are back to their old values afterwards.